The sound-button test in PanelsTests also checks that pressing Escape quits the application. That mixes two unrelated behaviours into one test. If the quit check fails, it looks like the sound button failed. The test should cover only the sound button's mute cycle and its icon.

The sound-button test runs the full cycle. It presses once to mute music, again to mute everything, and again to unmute. After the last press it asserts that AudioUnitList[0] and AudioUnitList[1] are enabled and that the icon shows SpriteList[0]. Then it goes on to something else. It hooks Application.quitting, loads an ExitAction scene, simulates KeyCode.Escape and asserts that quitting fired. That part has nothing to do with the sound button, and the long test name only exists to cover both behaviours.

I'll drop the ExitAction block, including the try/finally that unsubscribes the quitting handler. I'll also rename the test to SoundButtonMutesMusicThenAllThenUnmutesWithItsIcon. The sound assertions stay as they are. Escape-to-quit probably still deserves its own test. I'll check whether one exists elsewhere before relying on that, and add one if not. Either way, it should stay out of this test.